A TriggerAnimation that is told to finish while its start clip is still playing can report completion too early, before the end clip has played. Its start tween also fails to play again on a second start. Finish should wait for the end clip, and every start should replay the start tween.

The start path runs its clip or tween in the PlayAnimation or PlayTween coroutine, and when that finishes it invokes Callback. The end path overwrites Callback and starts the end clip, but it leaves the start coroutine running. If the start clip is cut short, that coroutine probably still reaches its completion step and fires the new finish callback. It may also push the idle clip over "out". So before playing endClip or the end tween, I stop the PlayAnimation and PlayTween coroutines by name. Begin should also clear isIdle, since a flag left over from an earlier cycle would probably mislead the next one.

For tweens, PlayTween calls TweenStart and then waits on IsComplete. Once a tween has completed, TweenStart probably does not rewind it, so the second start finishes at once. Reset(true) rewinds and plays it again. Tests should check two things. First, finishing mid-start keeps the callback pending until the end clip ends. Second, a repeated start fires its callback only after the full tween time.